The subsystem's live list of connected I/O modules is exposed under the name `GalvoDor`, and its configured counterpart is `ConfiguredGalvodor`. Neither name tells a reader or a caller what the collection holds. Rename both across the subsystem interfaces and implementations so the public API plainly says these are I/O modules. Update every caller, test and doc comment to match, with no change in behaviour.

Today the read-only collection of `IIoModule` entries appears as `GalvoDor` on several subsystem interfaces, including `ISubsystemDevices`, and on the KsTuning implementation. Its settable configuration list is `ConfiguredGalvodor`. Where the name came from is unclear, and it misleads: the trigger source lookup and the alias resolution loop index into it as I/O modules. The tests in this file check its contents and that it is empty after `Stop()`. The cleanest fix is a straight rename to `IoModules` and `ConfiguredIoModules`, with no alias kept under the old name. Keeping an alias would leave two names for one collection, and every caller is in this project anyway.

Besides the interfaces, the property and its `RaisePropertyChanged` argument must change, since the change-notification name has to match the renamed property. The KsTuning backing field `__galvodor` can probably stay for now. ScanBus's own result DTO field `GalvoDor` and the tuning core's `GalvoDorInternal` are separate types, so I will only change the source they read from and leave them alone. Doc comments that mention GalvoDor need updating too. The existing tests only need the new name. They still check the single `EL2008` entry, the `1/0` and `0/1` image lengths, alias values, and an empty list once the bus stops.